When the car statistics routine hits a bad row, it fails silently. This happens when DDRQ can't be parsed as a date, or when a CXTYPE value names a missing column. The counters stop partway and nobody is told. Users need to see that the statistics failed, and why.

The routine walks each row, converts DDRQ with Convert.ToDateTime, and reads dRow[ss] for each CXTYPE. Both calls can throw: a DBNull or unparseable date, or a column name the row lacks. Everything sits inside one try whose catch (System.Exception) has an empty body. So the first bad row abandons the rest of the loop, and the counters freeze at whatever they had reached. The display looks plausible but is wrong, and nothing hints at the cause.

The code invites a more invasive fix: per-row try/catch, or DBNull checks before the conversion. That would change the counting semantics, so I'm keeping the scope small. I'll capture the exception and show ex.Message in a MessageBox. The abandon-on-first-error behaviour stays as it is. The in-code comments describing the outer catch as "swallowing" or "silently abandoning" must be updated to say it reports. A check should feed a row with a null DDRQ and confirm the message appears.